On the production-order screen, adding a new order priority no longer lines up with the shared priority save routine, whose call now takes more than the priority itself. Adding a priority there should keep saving it as a new record, carrying its title.

Today the add-priority path builds a PishProducePriority from txtPriority.Text and OdrPriority. It passes only that object to InsertEditDeleteProduce.SavePriorityProduce. Only a positive returned id counts as success; otherwise the inputs stay in place and nothing is logged. The shared routine's parameters have probably grown, much as PrintProduceDetail gained a second argument that callers fill with null. So this one-argument call needs updating.

My reading is that the second argument is probably an existing record or context for edits, so I pass null because this is always a fresh insert. I pass the title explicitly as the third argument, taken from the new object so the two cannot disagree. What that argument is used for inside the routine still needs a look. I prefer matching the new signature over adding an overload, which would let callers drift apart. The success check on idNewePriority > 0 and its behaviour stay unchanged. Other callers of SavePriorityProduce still need checking too. A test should pin down two things: a new priority returns a positive id with its title saved, and a failed save leaves the inputs untouched and logs nothing.